On the printed sheet, the 客户 (customer) cell takes the customer name and puts it straight into the generated HTML. A name that contains characters such as <, > or & then breaks the table layout or shows up wrong. The printout should show every customer name exactly as it was entered, with the table structure left intact.

The print builder puts the sheet together by appending raw strings to a StringBuilder. In the customer row, master.cust_name is joined directly between td tags. Customer names are free text that users enter. A name like "A&B" or one that contains angle brackets is therefore read as markup rather than text. This can garble the cell or the rows after it. The fix is to pass the name through System.Net.WebUtility.HtmlEncode before appending it. That keeps the string-building style the method already uses, instead of bringing in a templating layer for one value.

A null cust_name should probably still produce an empty cell, because HtmlEncode returns null and string concatenation treats that as empty. Ordinary Chinese names should probably pass through readable, though this is worth checking in the printed output. Branch_name, oper_name and sheet_no are built the same way and still need a look. A test should render a sheet whose customer name contains <, > and &, and confirm that the output holds the escaped entities and that the row's cell structure is unchanged.